Images in the app fail to load because resource URIs are written as "pack://application:,,/Images/...". That is two commas, but the pack URI authority needs three. Icons, logos and error fallbacks should resolve reliably from the application's embedded resources, everywhere they are referenced.

The correct absolute pack URI authority for application resources is "application:///", which encodes to "application:,,,". Here every resource path in this control is built with only two commas. That applies both to the settings tile image under Images/wnd_setting/ and to the icon_Error.png fallback inside LoadImg's catch block. With the malformed authority the URI probably does not resolve to the application assembly's resources. The fallback is then as broken as the primary load, which defeats the point of the catch branch that logs "[ex212]".

I am correcting the string literals to three commas instead of switching to relative URIs or building URIs through a helper. That keeps each call site's behaviour and form unchanged. The same two-comma pattern appears across many other controls, the message box, the converter and the main window, including taskbar icons loaded through Application.GetResourceStream. All of them need the same fix. A project-wide search for ":,,/" should confirm none remain. A test should construct each pack URI and assert that the resource stream opens, including the error fallback image.